Several problems show up in map generation. When the map manager is destroyed, for example on a scene reload, the eagle and super-jump events can still call into the dead instance. When `index` is non-negative and the debug segment loader is off, segments should come from the WARRIOR map type, but today they load from the current map type. Curvature tweens around a super jump can also start from a stale value instead of the starting curvature, which makes the world visibly jump. All three should behave correctly.

MapManager reacts to EventServer.EagleEvent, BeginSuperJumpEvent and EndSuperJumpEvent through InstantianteSkySegments, UndoCurve and ApplyCurve. Nothing unsubscribes those handlers when the object goes away. EventServer is probably static, so after a destroy or a scene reload the delegates keep pointing at a dead instance. I'll add an OnDestroy that removes all three handlers. I still need to confirm where they are subscribed and that each is added only once, so the removals match up.

In the segment loop, data is always filled by one call: m_segmentLoader.GetSegment(m_mapType, difficulty, segmentIndex). When `index >= 0` and DebugSegmentLoader.isEnabled is false, the load should use MapType.WARRIOR instead. The `index` variable is probably tied to the tutorial logic near maxTutorialSegments, but I should check what it means. I'll start data as null and only call GetSegment when it is still null. That keeps the compiler's definite-assignment check happy and lets an earlier branch supply a segment without it being overwritten. The debug check matters because the debug loader must keep serving the segments it was asked for. After the load, data.name goes straight into m_lastSegmentNames, so a null result would throw there, as it would today.

ChangeCurveX and ChangeCurveY push SHADER_CURVE_X and SHADER_CURVE_Y to the materials but leave currentCurveX and currentCurveY alone. Any later tween therefore starts from an old value and the curve snaps. Setting both fields before calling ChangeAllMaterialsX/Y keeps them in step with the shader, and the doc comment needs updating to say so.

Tests should check three things. Destroying the manager leaves no handlers behind. A non-negative `index` with the debug loader off asks for WARRIOR segments, and with it on asks for m_mapType. After ChangeCurveX/Y, currentCurveX and currentCurveY equal the shader constants.